The shunt insert and update methods in the ELMEVIK connection module create a Shunt object up front that is never used. When the page returns output, it is overwritten by deserialization. When it does not, the method returns null anyway. This dead allocation makes it look as though a default shunt might be returned. It belongs with the other small cleanups being made across the plugins. Behaviour, return values and error handling should stay exactly as they are. Only the pointless default object should go.

Both methods work the same way today. They declare shuntOutput as a fresh Shunt before calling InitShuntSelectionView, then show the dialog. Only if CalcProgOutputList has a non-empty first entry do they assign shuntOutput from XmlSerializeUtils.DeserializeObject<Shunt>. After that they check CalcStatus against DataValid or DataValidationSkipped and return it. Every other path ends in null or in the catch. So the initial new Shunt() is never read. It is either replaced or abandoned. That is why I want to drop it instead of, say, keeping it as a fallback return value: the comments say the callers get null when there is no result, and a default object would change that.

The fix is to declare the variable where it is deserialized, inside the if block. I'll keep each method's style, an explicit Shunt type in the insert method and var in the update method. Moving the declaration into the block narrows its scope. I still need to confirm that nothing after the if block in either method reads shuntOutput. The hunks show the return inside the block, and the remaining control flow probably only returns null or throws. If anything else did read it, the compiler would stop me. One quirk stays as it is: DeserializeObject could return null on odd input, and then CalcStatus would throw into the catch, the same as today. The same pattern appears in the AutoCAD shunt reader, which pre-creates a Shunt and overwrites it from the Xrecord, so that changes alongside.

There is no behaviour to test beyond what exists now. A regression check should confirm that a valid status returns the deserialized shunt. It should also confirm that an empty or missing output list still yields null without a message, and that any other status still reaches the error path and returns null.